With the fabric option turned on, an adhesive (Adesivo) job gets the fabric compensation and then a visual finish on top of it. An adhesive has no finish of its own, so it should receive only the compensation. Lona jobs should keep getting both.

Today ApplyVisualFinishAsync treats Adesivo and Lona the same when FabricUseAi is set. It awaits PrepareFabricCompensationAsync, clears FabricUseAi, and calls ApplyVisualFinish. It then returns the compensation text and the finish text joined by a newline. For an adhesive, that second step applies a finish that does not belong to the product. The simplest fix is to return the compensation straight after it is prepared when the product is Adesivo. Lona still falls through to the finish. Jobs without FabricUseAi keep the plain finish path. The doc comment on the method should also say that Adesivo has no finish of its own.

In FinishingTests I want a test that runs an art with no finish, named "arte_pedido-123_60x40.cdr". It should call ApplyVisualFinishAsync with FabricUseAi set to true and assert that the result starts with "Compensação aplicada". I am taking on trust that the helper's default options produce an Adesivo job, and that the compensation message starts with that text; both are worth a quick look before relying on them. That covers the message prefix. It does not by itself prove that no finish text follows.